The "historic by client" button on the main listings menu does nothing today. Clicking it should ask for the period, then let the user pick a client in the client search, and produce that client's sales history for the period. Deleted clients must not appear in the search.

Today frmPrincipal has no handler for cmdHistXClientes, so the button has no effect. The history listing already exists on the sales side as Ventas().CrearListadoHistoricoXClientes, taking the period, a flag, a client code and three other text arguments that the call leaves empty. What is missing is the client choice. frmBuscarCliente, like frmImprimirEtiquetas, reads its connection, disk, terminal and language from the module Principal, so those values must be set before it opens. AbrirEtiquetas already sets them, but it also opens the labels form. I split it: PasarAPrincipal only sets the values, and AbrirEtiquetas calls it and then opens the labels form. That way the new handler reuses the setup and does not copy it.

In the handler I ask for the dates first and return if the user cancels. Then I show the search as a dialog and run the listing only if it returns OK, using buscar.Valor as the client. A test should click the button, give a March 2024 period, type "Anab" in the search, and check that only "Anabel Ruiz" is listed. The client with Borrar set to True must be left out, and closing with btnSalir should produce nothing.